The projection overloads of FindByPK and FindByPK1 apply the projection before extraWhere. As a result, the extra filter can only name fields the projection keeps. Callers want to filter on any entity column, for example a status flag, without also having to select it. The order should be the same across all the generated DBM entity classes.

Right now both FindByPK(dc, projection, Id_DODBMateriale, extraWhere) and FindByPK1 start from findByPK(dc, Id_DODBMateriale). They apply Select("new(" + projection + ")") first and then Where(extraWhere). Dynamic LINQ therefore resolves extraWhere against the anonymous projected type, and naming a column outside the projection fails. The comment in FindByPK even states this limitation. The fix is to run Where before Select, so the filter binds to the entity and the projection only shapes the output. I'd rather not tell callers to add filter columns to the projection, because that changes the result shape they get back. When projection is null nothing changes. Something I need to check: a caller whose extraWhere uses a projection alias (an "X as Y" rename) would break now, so those call sites probably need a look. The same swap applies to the other entity classes, and I'll rewrite the comments to describe the new order.

A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should get the row when the predicate matches and null when it doesn't. FindByPK1 needs the same check.